The main window doesn't build or start properly after the move to Avalonia 11. Views built from XAML during startup read the sign-in view model before it exists, and a leftover import and an ambiguous BringIntoView call break compilation. The window needs to start cleanly again.

Today the MainWindow constructor runs InitializeComponent first and only afterwards assigns SignInViewModel.Instance. The views that InitializeComponent builds from XAML read SignInViewModel.Instance, so they see null. I'll move the assignment ahead of InitializeComponent and leave a comment saying why the order matters. The SignInViewModel constructor touches ManagerViewModel.Instance when saved settings exist. That instance may not exist yet at this point, so that access now becomes null-conditional. A fresh ManagerViewModel starts with an empty path anyway.

Two compile problems remain. The using for Interpreter.Transpiler doesn't resolve and nothing here needs it, so it goes. In the restore-from-tray paths, the bare BringIntoView call should resolve to the extension method, so I'll write it as this.BringIntoView. That's probably the extension form in Avalonia 11, which needs an explicit receiver.

A test should construct MainWindow with saved settings present and confirm that the XAML-bound views get a non-null SignInViewModel and nothing throws.